The FlexRay configuration manager sources carry using directives for namespaces they no longer reference. These include the KMatrixImporter and ProjectManager interfaces and the BusDataAccessSupporter FlexRayDataModel interfaces. The clutter produces analyzer warnings and suggests dependencies that aren't really there. The imports should list only what each file actually uses.

This file opens its namespace block with a set of using directives. Three of them appear unused by anything in the file: torneTec.Bus.Common.BusDataAccessSupporter.Interfaces.FlexRayDataModel, torneTec.FlexRayMM.KMatrixImporter.Interfaces and torneTec.FlexRayMM.ProjectManager.Interfaces. They were probably left behind as the code moved on. I want to drop them and keep the rest, including the Exceptions and Common namespaces, MessageManager, FlexRayDataModel.Interfaces, System and System.Linq. I'm cleaning the whole configuration manager project in the same pass, but per file and not by a blanket rule. Some files still need ProjectManager or the BusDataAccessSupporter FlexRayDataModel namespace, so each removal has to be checked against what that file actually uses.

The main risk is an ambiguous type or extension method that only resolved through one of these namespaces. Removing it would then break the build or silently bind to a different overload. There is no behaviour to pin with a new test. The check is a clean build with no new warnings, and the existing test suite passing unchanged.